Extracting an Xbox ISO into a destination that ends with a directory separator, such as a drive root or a folder typed with a trailing slash, fails on the very first entry with "Unsafe ISO path". Extraction should work for these destinations while still rejecting entries that resolve outside the destination folder.

While scanning, each entry name is combined with the current folder and resolved with Path.GetFullPath. The result is then checked to start with root plus Path.DirectorySeparatorChar, and the comparison ignores case. The separator is appended on purpose, so that a sibling folder whose name begins with the root name does not pass. The problem is that root can already end with a separator. That is probably always the case for a drive root like "C:\", and it happens whenever the caller passes a trailing slash. The expected prefix then ends in a doubled separator, no resolved path matches it, and every file is rejected.

I want to keep the sibling-folder guard, so I'll trim trailing separators from root before appending exactly one. This gives "C:\" for a drive root, and a Unix "/" still becomes "/". I only trim DirectorySeparatorChar. Whether root is already normalised so that alternate separators cannot appear still needs a look where it is computed. A test should extract into a root given with a trailing separator and into a drive root, and it should still reject an entry that resolves into a sibling folder sharing the name prefix.